The achievements that follow a running round each repeat the same session bookkeeping: subscribing to the round's served events, unsubscribing at round end or teardown, and adding the round's unmerged tally to saved stats. The served-food achievement should share that behaviour instead of keeping its own copy, so that the achievements cannot drift apart.

Right now ServeFoodAchievement keeps a private CurrentSession. In StartGame it releases the old one, grabs Session(), and hooks EventServedFood to OnServedFood. EndGame and DeInit both release it, and EndGame then checks again. GetValue passes m_session to Stat. ServeClientAchievement and ServeClientChainAchievement do the same thing with EventServedClient. The base Achievement is being given a protected m_session, a Follow() that subscribes to both served events, virtual OnServedClient and OnServedFood hooks, and a private Release that runs from a now non-virtual EndGame and DeInit.

This class then only needs StartGame to call Follow(), an override of OnServedFood that calls Check(), and GetValue returning Stat(m_food). Stat should still count the session tally only while the followed session is the current one. The key that OnServedFood receives is ignored, as before, so any served food triggers a check. A test should make sure that after EndGame or DeInit, serving food no longer calls Check, and that a second StartGame does not subscribe twice.